In SelectCertificate, the local variable that holds the chosen certificate is called cert12. The name is meaningless and makes the function harder to read. The same goes for similar opaque names across the signing code. Give it a name that says what it holds, and keep behaviour exactly as it is today.

SelectCertificate declares cert12 as null and then takes one of three paths. If more than one certificate is offered, it shows a list in a dialog; on OK it assigns the selected item and returns it, and on cancel it sets the "OT-02" error and returns the null variable. If there is exactly one certificate, it returns cerpromts[0]. Otherwise it sets "CR-06" and returns null. The name cert12 tells a reader nothing, and it looks like a sibling of the cert11 names elsewhere. I'm calling it selectedCert because on every path it holds the certificate the user or the collection yields, or null.

This is a rename of a local only. I'm not touching control flow or the error codes and messages, and the public signature, including the cerpromts parameter, stays as it is. Because the variable is local, no caller is affected. A build is enough to confirm it. Any test should only check that the single-certificate and empty cases still return the same certificate or null, with the same error fields set.